The client service methods that call the portal API each store the parsed reply in a local variable such as `results` and then return that variable on the next line. This happens in every method of this file, and the same pattern runs through several other client service classes. It adds noise without adding meaning and makes the methods harder to scan. I want each method to return the awaited result directly. Every route, HTTP verb, body, cancellation token and returned value must stay exactly as it is today. This is a readability cleanup only, with no change in behaviour.

Each async method in this service follows the same two steps. It calls PostAsync, GetAsync or PutAsync with a built route and gets back a response. It then awaits ResponseHelper.GetDataResponseAsync<T> on that response, stores the value in a local, and returns the local on the next line. The local is never read anywhere else, checked for null or logged. In AccountExistsAsync it is even followed by a blank line before the return. In VerifyForgotPasswordToken the names are swapped: the HTTP reply is called `results` and the parsed value is called `response`. That shows the names carry no meaning and only invite confusion.

The fix is to return the awaited GetDataResponseAsync call directly in each method. I want to keep the await and not turn these into non-async methods that return the Task. The first HTTP call is already awaited before parsing, so the method bodies need the async state machine anyway. Also, removing the await on the final call while keeping async would not compile cleanly for a Task<T> return. Keeping `return await` is the smallest change that preserves exception behaviour and cancellation exactly. Any exception from GetDataResponseAsync still surfaces through the same awaited task.

I leave the first step alone, including the local that holds the HTTP reply. In VerifyForgotPasswordToken that local keeps its odd name `results`. Renaming it would be a separate cosmetic change. Folding the HTTP call into the parse call would make the lines long and hard to read for the longer routes. Those routes include the UnlockUser path with its escaped username and unlock token, and the ForgotPassword path with the appName segment and the `type=QuestionsId` query. The comments that explain the route shapes stay in place next to the calls they describe.

The edge cases are simple, because the only removal is a local assignment. Generic arguments must stay identical in every method: string, bool, UdbUser, UdbResetPasswordResponse, ForgotPasswordResponse, IEnumerable<string>, int?, SecurityQuestionResponseViewModel, UdbOtpChallengeResponse, UdbVerificationResponse, UdbLoginOtpResponse, UdbAuthenticationInfo, BrivodorOtpResponse and QuestionResponseViewModel. Nullable int? and bool still come back as the same value with no boxing difference. Uri.EscapeDataString on a null username still falls back to an empty string. The PrepareTextOtp method, which returns a Task without async, is left as it is.

The same cleanup belongs in the sibling client services that use the identical pattern. These include the device pairing service, the IXDEZO account service and the workflow service built on CallTo. Several of those have multi-line calls where the trailing `return response;` and its blank line go away, so I'll check that indentation of the continuation lines still reads well. Other services with the same shape probably exist too, and they still need a look so the codebase ends up consistent.

No behaviour changes, so no new test logic is needed. Existing tests that mock the HTTP layer should pass unchanged. If I add anything, it would be a check that a representative method still hits the expected route and verb and returns the parsed payload unchanged. VerifyForgotPasswordToken and AccountExistsAsync are good candidates. I'd also confirm that a cancelled token still propagates through the returned task.